The static tween helpers in the ValueTo MonoBehaviour, FillAmountTo and VolumeTo, have needless indirection. Each copies TargetObj into a local alias and then calls .gameObject on what is already a GameObject. That makes them harder to read than they should be. The aim is to tidy them so they plainly work on the object passed in, with no change in behaviour. The same tween runs with the same start and end values, easing, update callback and completion callback.

Right now both FillAmountTo and VolumeTo assign TargetObj to a local OBJ, add a ValueTo component to TargetObj, and then pass OBJ.gameObject to iTween.ValueTo as both the tween target and the "oncompletetarget". VolumeTo also reads its "from" value through TargetObj.gameObject.GetComponent<AudioSource>(). Because TargetObj is already a GameObject, its gameObject property returns itself, and OBJ is just an alias for the same reference. So the extra local and the .gameObject hops do nothing except hint that a conversion is taking place.

I'll drop the alias and pass TargetObj directly everywhere. In VolumeTo that means reading the volume with TargetObj.GetComponent<AudioSource>(). I'm keeping the hash keys, callback names, "from" values and the AddComponent<ValueTo>() call exactly as they are, so the tween runs the same and its callbacks still reach the added component. I'm not reworking the helpers further, for example by checking for an existing ValueTo component before adding another. That would change behaviour, and this is meant as a pure cleanup. VolumeTo still needs the target to carry an AudioSource, just as it does today. This fits the related cleanup in GameManager, which drops a redundant "as GameObject" cast on Instantiate. A check should confirm that a fill and a volume fade still reach their targets and fire TargetReached and VolumeReached as before.